On the login form, the link that reads "忘记密码" (forgot password) is named in code as a change-password link. This is easy to confuse with the separate update-password link next to it. The control and its click handler should be named for what the link actually does.

Today the login form has a LinkLabel called lbl_ChangePassword whose text is "忘记密码". Its click handler, LinkLabelChangePassword_LinkClicked, reads the "forgetpwlink" OEM value, and the form's setup code puts the "changepwlink" OEM value into the label's Tag. There is also a separate lbl_UpdatePassword, so "ChangePassword" reads like that other feature. I am renaming the field to lbl_ForgetPassword and the handler to LinkLabelForgetPassword_LinkClicked. Whether the Tag should use a different OEM key is a separate question, so I leave that line's key as it is.

The rename has to reach every reference. In the designer that means the field declaration, the constructor call, the grp_Login.Controls.Add call, the comment header, every property setter, the Name string and the LinkClicked hookup. In the form code it means the Tag assignment and the handler name. The Name string and the UI test's Ui.Click(Login, "lbl_ChangePassword") look the control up by name, so a wrong string would not fail at compile time. The test must click "lbl_ForgetPassword", and it should confirm that the control is still found by that name.